The POS screen needs to follow two changes elsewhere in the desktop app. The prompt dialog's digits-only option is being replaced by a numeric option, and the POS calls to that option need to match it. The quantity prompt parses up to four decimal places, and the cash prompts take money amounts. Cashiers should be able to type values like 1.5 or 12.75 without the field getting in the way. Also, a POS sale is still filed as a "cash" invoice kind. It should be recorded as a simplified invoice, because how the customer paid is already carried separately.

In `PosViewModel`, every prompt that expects a number calls `PromptWindow.Ask` with `digits: true`. That covers the cart line quantity, the counted cash when closing a shift, and the amount for moving cash in or out of the drawer. The values are then parsed with `Amount.TryParseAny(..., 4)` or `Amount.TryParse`, so fractional input is expected. A flag named "digits" probably restricts entry to plain digits, which clashes with that. The prompt's option is becoming `numeric`, so each call site has to switch its named argument or it will not compile. I'm keeping the parsing and the "enter a valid amount" warnings exactly as they are. The dialog filters keystrokes, and the parse remains the real check, including `q <= 0`, `counted < 0` and `money <= 0`.

The cash movement flow has a second prompt, for the reason, which also passes the same flag. For now I'm only switching its named argument to match the others. Whether a free-text reason field should carry a numeric input restriction at all still needs a separate look. I'm not changing that behaviour as part of this rename.

The other part is the invoice kind. The sale is built as a `SalesInvoiceRequest` with `SalesInvoiceKind.Cash`. The request already receives `pay.Settlement`, so "cash" mixes up payment with document type. A walk-in POS sale, with a customer account that may be null, fits a simplified invoice better. The enum member therefore moves to `Simplified`. Any other place that builds sales invoices, or switches on the old member (reports, printing, posting), probably has to change along with it. I'll search the solution for remaining uses rather than assume there are none.

For tests, I'd want the checkout path to produce an invoice whose kind is simplified while its settlement still reflects how the cashier was paid. The numeric prompts sit in the UI and are hard to test directly. Still, the service tests for shift closing and cash movements should keep accepting decimal amounts. A quantity with a fractional part should also keep posting correctly through the sales service.